In the vendor products grid's after-delete handler, the local object that removes product links for a vendor is named as if it were an inventory helper. That misleads readers of the vendor code. The name should say plainly that it holds the vendor's product list. Behaviour must not change.

Today ug_Products_AfterRowsDeleted creates a Vendors.csVendorProducts and keeps it in a local called cl_Inventory. It builds strLine from the grid, falling back to "0" when the grid is empty. It then sets VendorItems and Vendor_ID from lngVendor_ID, calls DeleteProductsVendors, and sets the reference to null. The type is a vendor-products class, so the name suggests a different domain. Someone reading the handler could go looking for inventory logic that isn't involved. I'll rename the local to cl_VendorProducts so the name matches the type.

Another class has a similar rename, crm to clsGl for its csGlobal instance. I'll keep both as local-only renames with no change to what they call or assign. The rename is confined to this method, so it cannot collide with other members. I'll still check that no other cl_Inventory is declared in that scope. No test needs to change. A quick manual check should confirm that deleting rows, including down to an empty grid, still passes the same item string and vendor ID.